The IBAN checks in the bank-account validation no longer line up with the reworked message categories the rest of the business layer now uses. Wrong check digits, an unknown bank, NÜRNBERGER own accounts, a country code typed into the text field, account number or BLZ not matching the IBAN, and a foreign IBAN whose length does not fit its country code should all be reported as errors under the current scheme. The message texts and the overall validation result must stay exactly as they are, and the file has to compile cleanly against the updated data model.

Today the IBAN part of BT_Bankverbindungsmethoden builds every finding the same way. It calls BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung with BT_ST_Meldungsart.Plausicheck, BT_ST_Meldung._0 and a fixed German text, adds the result to _ibanefi, and usually sets istOk to false. This applies to four pruefergebnis values: PrueferzifferFalsch, BLZFalsch, EvradorIBAN and StellenFalsch. It also applies to the BLZ/Kontonummer mismatch against the IBAN and to the PrueftAuslandsIBAN length check on ab.InternationaleIBAN.

The need comes from the wider rework of the message-type and key enums across the BasisOF layer. In the neighbouring classes, old values are being replaced by consolidated ones. B_320 becomes Warnung. MeldungsartFehler and Nicht_Definiert_LBT_BASIS_OF4 become Fehler. Salutation, gender and communication-type keys move to suffixed names such as Herr_1, Maennlich_1 and TelefonnummerGeschaeftlich_20. Plausicheck is probably one of the categories that is going away or being folded in. So the IBAN findings have to be given a category from the new set.

I pick Fehler rather than Warnung for these messages. In the contact-data checks, Warnung is used for "möglicherweise falsch" cases, where the input may still be valid. Every IBAN finding here is definite: the check digit is wrong, the institution cannot be found, or the length does not fit. Most of these paths also set istOk to false, which is error semantics. Warnung would understate them and break consistency with how the rest of the rework maps hard failures. I keep BT_ST_Meldung._0 and every message text exactly as they are, so anything that matches or displays the text keeps working. The only change is the category.

The file also needs an alias mapping BT_Elementarprodukt to SYRIVO.Net.DM.Bipro.Leben.BT_Elementarprodukt, as the sibling files get. A type of that name is probably now reachable through more than one imported namespace, and the alias settles the ambiguity without changing which type is meant. I still need to check that nothing in this file expects a different BT_Elementarprodukt.

One path needs care: the BLZ/Kontonummer comparison. There the message is only added when blz differs from _bankverbindung.Bankleitzahl or ktnr differs from test, but istOk = false follows that if block unconditionally. I leave that control flow untouched and change only the category of the message that is added. The PrueftAuslandsIBAN branch sets istOk false only together with its message, and that also stays as it is. Each pruefergebnis branch is still guarded by a non-empty IBAN check, so an empty IBAN produces none of these messages. Beyond this file, I need to make sure no remaining callers in the not-shown files still reference Plausicheck. Any UI or filter that grouped messages by Plausicheck may also need a look, since these findings will now show up under Fehler.

Tests should pin down two things for each of the four pruefergebnis outcomes: _ibanefi receives exactly one message with Meldungsart Fehler, key _0 and the unchanged text, and istOk comes back false. A BLZ/Kontonummer mismatch should give the mismatch text as Fehler. A foreign IBAN with the wrong length should give the length message as Fehler and a false result. A valid IBAN, and an empty one, should produce no messages of these kinds.